The sample form's P/Invoke declarations for EbmPapstFan.dll pass the fan description and XML path strings as ANSI BSTRs. The library's parameters look like plain null-terminated ANSI char pointers, as the name path_PAnsiChar suggests. The strings should reach SET_XML_PATH_PC, GET_PRODUCTS_PC and GET_FAN_CURVE in the form the library expects, so that setting the path, listing products and fetching a fan curve work reliably.

Today SET_XML_PATH_PC, GET_PRODUCTS_PC and the first argument of GET_FAN_CURVE carry MarshalAs(UnmanagedType.AnsiBStr). For the ByVal cases the native side gets a length-prefixed BSTR allocation. The pointer it receives happens to reference the characters, so reads probably work by luck. The ByRef fanDescription in GET_PRODUCTS_PC is the real hazard. On return the marshaler treats whatever pointer is in the slot as a BSTR and frees it with SysFreeString, but a library written around PAnsiChar will not hand back a BSTR. The cause is a simple mismatch between the declared unmanaged type and the library's char pointer convention. Switching to UnmanagedType.LPStr makes the marshaler pass a null-terminated ANSI char pointer, and for ByRef a pointer to a char pointer. That matches the untouched ByRef buffer argument of GET_FAN_CURVE, which has no MarshalAs and already marshals that way under CharSet.Ansi. I keep CharSet, the calling convention and the signatures as they are, and only change the unmanaged type.

Nothing still goes in as a null pointer, and after a ByRef call the returned text is read as null-terminated ANSI. Other forms that import the same entry points probably carry the same AnsiBStr declarations and need the same fix. Any comments that describe BSTR allocation should be reworded too. A test should set a real XML path and then call GET_PRODUCTS_PC and check its count and text. It should also fetch one curve through GET_FAN_CURVE, with no heap complaint or crash on return.